The EVSALIA_ADDUCTION override for leg adduction during motion import is read using the machine's locale. On systems with a comma decimal separator, a value like "7.5" is misread or falls back to the 9-degree default. The value should parse the same way on every machine.

Right now the motion import options get their leg adduction from float.TryParse on the EVSALIA_ADDUCTION environment variable, using the one-argument overload. That overload follows the current culture. Under a locale such as German, "7.5" either fails and silently falls back to 9f, or gets read with the dot treated as a group separator and gives a wrong angle. The comment above the call even says current culture is used. Environment variables are configuration, not user-facing text, so the value should not depend on the locale.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly and fix the comment to match. NumberStyles.Float allows a leading sign, an exponent and surrounding whitespace, which covers normal inputs. The file probably needs System.Globalization imported, so that's worth checking. A test should run the parse under a comma-decimal culture and confirm "7.5" gives 7.5 and that an unset or invalid value still gives 9.